The recent files list gets lost between runs. A project I open goes into the recent list, but after I close the editor and start it again the list can be missing it. The most recent file should be kept on disk at once, newest first, just like the settings the menu changes.

Today `AddRecentFile` drops any earlier copy of the path, puts it back in `RecentFiles`, trims the list to `MaxRecentFiles`, and stops there. The list only reaches config.xml if something calls `Save()` later. Settings changed from the menu are saved right away, so recent files are the odd one out. I'll have `AddRecentFile` call `Save()` at the end. That is simpler than tracking every place that might save on exit. The config path is private, so the test has no way to reach it. I'll make the user's CodeModel folder public as `Folder` and build `Filepath` on top of it. The startup code also needs that folder for the error log.

The test should add two files, load a fresh `UserConfigFile` from config.xml with `XmlFile.Load`, and check the order is b then a. Reading it back from disk shows the list was written, not just held in memory. The test touches the real user config, so it probably depends on the non-parallel collection setting.